Code that reads the shared profile and settings data still refers to tuple slots such as Item1, Item2 and Item3. That makes the purpose of each value hard to see and easy to mix up: which item is the branch id, which is the header colour? Readers should refer to these values by meaningful field names everywhere, and the coupon discount code should drop its needless null-forgiving operators.

The POS view builds its branch picker by mapping each branch to a BranchPickVM from b.Item1 and b.Item2. Elsewhere, report export picks colours from ReportColors.Item1/2/3, and the reports page scans ThemePalette comparing entry.Item1 and taking entry.Item3. The shapes behind these properties are probably moving to named tuple elements or small records. Then each reader can say b.Id and b.Name, Head/Zebra/Line, and Key/LightHex. That changes every call site but avoids touching the data layout itself. I need to confirm that each slot's meaning matches the new name, especially that Item3 in the palette really is the light hex and that the colour order is head, zebra, line.

While I am in the discount code, the `!` on MinAmount and MaxAmount before .Value adds nothing: it only silences nullable warnings, and .Value is reached only after the `> 0` checks. The result does not change. Checks to run: the branch picker still selects the configured BranchId, coupons honour the minimum and the cap, and report colours and the accent come out the same.